The C# remote-operation sample app no longer builds against the current VK library. Its views compare results against `VK_Result` member names that the library no longer has. Some views use `NORMAL`, others use `SUCCESS`, and a few use `ERR_INVALID_COMBINATION` or `NON_SUPPORTED_FUNCTION`. The camera measurement-parameter view is one of the affected files. I want every view to use the library's current result names so the sample compiles and reads consistently. Each setting should still be read from the device on start-up, and each failure should still be reported the same way as today.

The camera parameter view fills its combo boxes and check boxes from the instrument. It calls getters on `_vkObject.MeasureParameterControl`: camera pitch, measurement size, HDR, auto Z range and the noise-to-height-zero filter. A control is updated only when the getter returns `VK_Result.NORMAL`. The handler for the cut-zero-level box works in three steps. It writes the setting and reads it back. It reports a failed read. It then passes either `NORMAL` or `ERR_INVALID_COMBINATION` to `ErrorMessageUtility.ShowErrorIfFailed`, depending on whether the value read back matches the box. As a result, one change can produce up to three error dialogs.

The cause is the naming of the result enum. The library's `VK_Result` now uses PascalCase members: `Success`, `InvalidParameter`, `NotSupported`. This file still refers to the old uppercase names. The sample was already inconsistent, since some sibling views compare against `SUCCESS` while this one uses `NORMAL`. Both old names meant "the call worked", so both become `Success`. A related rename probably touched other enums as well. The measurement-algorithm view needs `RPD`, `RPDI` and `RPDII` in place of `Rpd`, `Rpd1` and `Rpd2`.

I could keep the old spellings by adding aliases or local constants inside the sample. I would rather not. The sample exists to show how the library is called, so it should use the names a user actually types. A shim would hide the real API and would keep the `NORMAL`/`SUCCESS` split alive. A plain rename at every comparison keeps each call site self-explanatory and changes no control flow.

The one choice that needs thought is the synthetic error for the read-back mismatch. `ERR_INVALID_COMBINATION` has no direct counterpart, so I am using `InvalidParameter`. It is the closest meaning: the value on the device does not match what was requested. The result never comes from the device in this case. It is only handed to `ShowErrorIfFailed`, so the visible effect depends on how that utility turns a result into text. I still need to look at `ErrorMessageUtility` in two ways. It should decide failure by comparing against `Success`. It should show something sensible for `InvalidParameter`. The comment above the handler names the mismatch code, so I will update it to match. The Japanese comment and the logic that starts `isSame` as false stay as they are.

The same rename has to reach every view. That includes the laser gain and ND filter view, the thickness view, the scan-mode view and the XY stage view. In the XY stage view, the stitching check compares against `NON_SUPPORTED_FUNCTION` to disable the stitching controls, so that becomes `NotSupported`. Any old names left anywhere in the project will show up as compile errors, so a full build is the first check. I should also search for string or resource lookups keyed on the old names. The compiler would not catch those.

For testing, the main proof is that the sample compiles against the current library. After that I would check the behaviour by hand or with a stubbed `MeasureParameterControl`. When every getter succeeds, each control should reflect the device value. When a getter fails, the control should keep its data-bound default. For the cut-zero-level box, a matching read-back should show no error dialog. A differing read-back should show exactly one extra error, carrying `InvalidParameter`.